Two behaviours have no tests yet. After a damaged or non-PDF file fails to load, the viewer should report zero pages instead of leftover state. Calling PDF2JPG with no page number should convert every page, naming the files like PDF2Image does. Both need to be pinned down so regressions show up.

Today the bad-file test only checks that the "Datei ist defekt oder keine PDF-Datei" message appears. It says nothing about the state of the viewer afterwards. A failed load that keeps a stale page count would still pass. I want an assertion right after the failed load that GetPageCount returns 0, placed before the later loads of the plain file and the empty path. Whether the loader already resets the count on failure still needs a look.

In the conversion test, PDF2JPG is only called with an explicit page, which produces jpg1.jpg. The overload without a page argument has no coverage. I expect it to behave like PDF2Image for all pages, writing zero-based suffixes every0.jpg through every2.jpg for the three-page plain document, just as all0.png to all2.png appear. I'm adding that call with a distinct "every" prefix so its files can't collide with the others. The "*.*g" filter already picks up .jpg and .png. With the sort applied, the new names fall between the "all" and "jpg" entries, so the expected array goes in that order. This pins both the page range and the file naming.